When a queued download is cancelled and the same request (same URL and save location) is enqueued again, it should start as a new download and actually write the file. It must not be tied to the cancelled entry. Users expect cancelling to leave them free to retry later.

The current cancel test pauses job processing and enqueues two requests. It cancels one by id and the other by its request key, checks that both report Cancelled, and checks that cancelling an unknown key returns false. It never asks what happens next. The download manager looks jobs up by request key, so a cancelled job probably still sits under that key. Its duplication handling may then treat a re-enqueue as a duplicate and hand back the old cancelled id, so nothing is downloaded. The code on the job-manager side that handles cancellation and duplicates still needs a look to confirm the exact cause.

I am extending the same test instead of writing a new one, because its setup is the scenario that matters: a request cancelled by key while still queued. After ResumeJobProcessing, I enqueue the same request again. I then pin down that the returned id differs from the first enqueue's id, and that waiting on it produces the file at SaveLocation with the expected 10-byte content from BytesServer. The new id alone is not enough, because a fresh id whose job never ran would still fail the user.